The high-score save and load paths open the user's isolated storage store and never release it. The same thing happens in the settings save and load. Each call leaves a store handle open until the garbage collector runs. These handles should be released deterministically once each read or write is done, so repeated saves and loads don't pile up open storage resources.

In the score-sharing class, Save and Load each call IsolatedStorageFile.GetUserStoreForApplication and keep the result in a local. The file stream is wrapped by a BinaryWriter or BinaryReader inside a using block, but the store itself is never disposed. IsolatedStorageFile is IDisposable, so its handle waits for finalization. Load also returns early when FileExists is false, which is one more path that leaves the store open. A using declaration on the store local disposes it on every exit, including that early return and any exception thrown while reading or writing. Wrapping everything in another nested block would add indentation for no gain.

The settings Save and Load in the other class have the same pattern and get the same treatment. I still need to check that nothing keeps the store or its streams alive past the method. A test should run Save then Load and confirm the scores survive the round trip, and that Load with no file returns cleanly.